The Nyquist chart code tracks the real and imaginary ranges of the plotted points in two MinMax accumulators named minRe and minIm. The names suggest they hold only minima, but the axis-limit code reads both Min and Max from them. Anyone reading the auto-scaling logic has to stop and check whether the maximum really comes from a "min" object. The variables should be renamed so their names say they hold the full range of each component. Chart behaviour must not change; this is a readability fix only.

In the chart-filling routine, each Nyquist point's x (real) and y (imaginary) value is fed to minRe.Value and minIm.Value. Later, the axis limits are worked out in two ways. In logarithmic auto mode, xMin, yMin, xMax and yMax come straight from minRe.Min, minIm.Min, minRe.Max and minIm.Max. A non-positive xMin is replaced with 1, and so is a negative yMin. In linear auto mode, a negative minimum is padded by 1.9 and rounded out to a decade. Otherwise the minimum is 0. The maxima come from the same objects, and then Helper.ScaleRound is applied. The "min" prefix is wrong for half of those reads, and that is why the code is confusing.

I am renaming them to re and im. These names match phase, mag and measF, which already name what is tracked and not which end of it. I considered splitting each one into separate min and max trackers. I am not doing that, because MinMax already carries both ends and splitting would only add code. Renaming to reRange or similar would also work, but the short names fit the other declarations.

This is a pure rename. Every use is in this method: the two declarations, the two Value calls inside the point loop, and the reads in both the logarithmic and linear auto branches. All of them have to change together or the file will not compile. The comparisons, the 1.9 padding, the decade rounding and the ScaleRound calls stay as they are. Nothing outside the method refers to these locals. The nearby clean-ups in other files are naming, comment and cast work and do not touch this code.

There is no new behaviour for a test to pin down. At most, an existing chart-limit check should keep giving the same axis bounds for a fixed set of points, in both linear and logarithmic auto modes. A compile is the main check.